In the FPError event removal path, the loop over the registered sink helpers uses a variable called num for the helper count. The name says nothing about what it holds, and the comment explaining why the connection point is released relies on it. I'd like the name to say it is the helper count, and the comment reworded to match, with no change in behaviour.

When a handler is removed, the code reads m_aEventSinkHelpers.Count into a local once. It loops over the helpers and finds the one whose m_FPErrorDelegate equals the handler passed in. It removes that helper from the list, then calls Unadvise with its m_dwCookie. If the value read before RemoveAt was at most 1, it releases m_ConnectionPoint and sets it to null. The logic is right, but the local is named num, which is vague. The comment has to spell out that num is the count from before the removal.

I'm only renaming the local to count, in the loop bound and in the release condition, and rewording the comment to match. I'm not switching the condition to re-read m_aEventSinkHelpers.Count after the removal, because that would change the check and isn't what's being asked. Since behaviour doesn't change, the existing add/remove tests should pass as they are. Adding and then removing a single handler should still release and null the connection point. Removing one of two handlers should leave it in place.